Under URL rewriting, addresses that match no rewrite rule and fall through to the root index.aspx do not resolve properly. A product's page name (e.g. epson.html), a category's page name with a page number (e.g. last-1.html) and a column-flag address (e.g. news-1.html) should each show their page. Today, with empty output folders, only the category branch is tried. Even when a product or category page name matches, the wrong id is passed on.

In the static-file fallback of index.aspx, the product branch runs only when dir.IndexOf(productText) is greater than 0. The category and column-info branches are chained with else if and test for >= 0. When the folders are empty, IndexOf("") is 0. So the product branch is never taken, the category branch always is, and the cateinfo branch is never reached. Matched descriptions are also forwarded with descModels[0].Id, which is the description row's id. product-show.aspx and category.aspx expect ProductId and CategoryId. I make all three checks >= 0 and turn them into separate ifs. Each branch already returns when it writes a page, so one that finds nothing falls through to the next. I prefer this to tightening the folder tests, because empty folders are a valid setting, and fall-through lets all three lookups work together.

In the theme test I want to pin down three cases. news-1.html should render the column list with five column_inf- links. Giving the last product the page name epson should make epson.html show its title. Giving the last category the page name last should make last-1.html show that category's name. The tests no longer write custom_folder.xml themselves. Where that file now comes from still needs a look.